The menu-switching coroutine inside UnitySceneManager cannot be built or trusted as it stands. Its methods read and write state (the running step, the menu being exited, the cached active-menu filter, the animate flag and finish callback) that the coroutine never declares, and it has no working Dispose or non-generic Current. Its many menu-id predicates compare against a BaseMenu member with an unclear name, while BaseMenu now exposes the menu's type under a readable name. The coroutine should compile, report its current value, stop cleanly when disposed, and match menus by type as before.

Right now MenuSwitchIterator is a partial class that implements IEnumerator, IDisposable and IEnumerator<object>. Its methods, such as ExitAndDeactivateMenus and the other step routines, lean on members it never declares. They switch on State, set this.Closure.Owner, lazily fill a static ActiveMenuFilter, and work with an active menu and an index state. Callers also expect to set whether the switch animates and to pass a callback for when it finishes. None of these members is declared in this part of the class, and Dispose and the non-generic Current are missing too, so the type cannot satisfy its interfaces.

I will declare the state directly on the iterator. Animate and OnFinished are internal because the code that starts the switch sets them. Current, State, KeepRunning, ActiveMenu, Closure (a MenuClosure) and IndexState (a MenuIndexState) are private step state. ActiveMenuFilter is a private static Func<BaseMenu, bool>. The step methods already guard it with a null check and build it only once, so keeping it static avoids a new delegate on every call. I keep that lazy pattern and do not build the delegate eagerly in a static constructor, because three call sites already rely on the null check.

For the interfaces, I implement the non-generic Current explicitly and forward it to GetCurrentValue. That lets it sit beside the private Current field without a name clash. GetCurrentValue and the IEnumerator<object>.Current getter probably live in another part of the partial class, and I still need to confirm that, or the build will fail for a different reason. Dispose sets State to -1, matching the "any other value" branch that the comment on ExitAndDeactivateMenus describes, so stepping after disposal does no more work. It also sets KeepRunning to true. What that flag gates is not clear from these methods, so I want to check how the loop reads it before relying on it.

Each of the three places that fill ActiveMenuFilter currently binds it to IsMenuActiveInHierarchy. I am pointing them at IsMenuActiveInHierarchy2 instead. That is probably the static, single-argument variant that matches the delegate signature, but I need to check that it exists and tests the menu's GameObject activeInHierarchy. The comments say that only the first menu active in the hierarchy gets OnExit, and that nothing is exited if none is active, so the filter's meaning must not change. All three sites must use the same method, or the shared static cache would depend on which one ran first.

The second part of the work is in the closures. The twenty MatchesMenuId predicates and the seven MatchesEntryId predicates all compare MenuId against menu.AENCAGDNLEO, a name whose meaning is unclear. BaseMenu's menu-type member is meant to be read as MenuType, so every predicate switches to menu.MenuType. The comparison direction and the equality test stay as they are. I will not fold the near-identical predicates into one helper here, since each probably backs a distinct lambda at its call site and merging them is a separate cleanup. I still need to check that MenuType has the same SceneId type, so that == is the same comparison as before.

A test should pin down four things. Each predicate returns true exactly when MenuType equals MenuId. The filter picks only a menu whose GameObject is active in the hierarchy, and nothing is exited when none is. After Dispose, further stepping does nothing. Repeated switches reuse the one cached filter instance.